The Cubase service still uses the old names for feedback message types, the DAW identifier and the bank control type. The rest of the infrastructure has moved to a shared vocabulary: the feedback consumer, the Ableton service and the DAW service factory all use it, so this service no longer matches them. The Cubase integration needs to build again and to emit messages that the consumer actually handles. Device info, parameter updates, process and display values, the "done" and "no plugin selected" signals, and the bank control should all behave as before under Cubase.

Right now the Cubase service turns incoming sysex into FeedbackMessage objects. It tags them with DeviceInfo, ParameterInfoMessageProcessFirst, ParameterProcessValue, ParameterDisplayValue, DevicInfoDone, NoDeviceSelected, and Unknown as the fallback. GetDawEnum returns DAW.Cubase. A parameter named "Bank" gets ControlType.Bank. The consumer's switch now matches on ParameterUpdate, ParameterInfo, ParameterProcessValueUpdate, ParameterDisplayValueUpdate, NoPluginSelected and DawDisconnected, and the factory maps DAW.CUBASE and DAW.ABLETONLIVE. The old member names are probably gone from the enums, so this file won't compile. Even where a name happens to survive, the consumer would not route the message.

The fix is to map each old tag to the value the consumer expects, keeping the meaning. DeviceInfo becomes PluginInfo and DevicInfoDone becomes PluginInfoDone. The consumer handles plugin info and awaits HandlePluginInfoDone, so those are the right targets. NoDeviceSelected becomes NoPluginSelected, which shows the "No plugin selected" page. Process and display values take the "Update" suffixed names. The unmatched fallback becomes Other. GetDawEnum returns DAW.CUBASE so the factory's CUBASE arm finds this service. "Bank" maps to ControlType.PresetBank. I could add aliases in the enums to keep the old names compiling, but that would leave two vocabularies side by side and invite the same drift again. Renaming at the call sites is cleaner.

The parameter info message needs the most care. The old ParameterInfoMessageProcessFirst carried a ParameterInfoSimple, and the nearest name in the new set is ParameterUpdate. But the consumer's ParameterUpdate branch is commented as handling process values. It drops them unless both a plugin and a profile are loaded, while ParameterInfo calls SetParameter. I need to check what the ParameterUpdate branch does with a ParameterInfoSimple payload before committing. I also need to confirm that Cubase parameter info arriving before a profile is loaded is not silently lost. If it is, ParameterInfo may be the correct tag. The Ableton-only duplicate-name tracking keys off DAW.ABLETONLIVE, so Cubase still skips those name paths.

The two IsNullOrEmpty calls on localFolderPath use an extension method. That method probably lives in the NODE.Infrastructure.Tools namespace, whose import is being dropped elsewhere. Switching to string.IsNullOrEmpty keeps the same behaviour: a null or empty folder path is still skipped silently, for both the Cubase and Nuendo script folders. I should check whether anything else still needs that helper before it goes away. Any other switch on FeedbackType, DAW or ControlType across the solution needs the same renames. That includes the UI, which probably maps ControlType for display.

Tests should check that each Cubase sysex address produces the expected FeedbackType. They should check that an unrecognised address yields Other with the parsed data attached. They should check that GetDawEnum returns DAW.CUBASE, and that DawServiceFactory.GetService(DAW.CUBASE) returns the Cubase service. A parameter named "Bank" should get ControlType.PresetBank. Finally, a Cubase parameter-info message run through the consumer should end up registered as a parameter and not be discarded.